In the shop, after a fort row goes through the type-5 pass, its rate and attack slider fills stay hidden. Refreshing the row again through UpdateFort never shows them. Players then see an unlocked fort with no stat bars. The bars should reappear whenever the row is refreshed as a normal fort.

At present UpdateFort reuses an existing row. It re-enables spriteImageTemp[index] because the type-5 branch may have turned it off. That same type-5 branch also calls SetActive(false) on rateSlider[index] and atkSlider[index], and the comment there admits no other path shows them again. So a row that once went through that pass keeps its fills hidden for good, even after UpdateFort runs on it. I'll make UpdateFort switch both slider objects back on next to the sprite. That mirrors how the sprite is already restored, rather than adding a separate reset step somewhere else. Probably AddFort builds fresh rows where this can't happen, though that still needs a look.

I'll update the UpdateFort summary to mention the fills. I'll also reword the type-5 comment, since it will no longer be true that nothing restores them. If other UpdateFort branches, such as starBtnGOS or adBtnGOS, hide or show things, that still needs checking. I'm not changing that here. A test should run the type-5 path on an index, then call UpdateFort for a normal type on that index. It should check that rateSlider and atkSlider are active again and that the sprite shows.